Several local variables across the codebase have misleading names. In ManagedFileFinder, the index of the "files" folder marker is called apiIndex. Elsewhere, a discard-style underscore holds startup feedback, a card grid is called grip, and a tasks panel is called task. Rename them so each name says what it holds, without changing behaviour.

In ManagedFileFinder, the code builds a marker from the directory separator, "files", the asset Id and another separator. It finds that marker in the path and, when the index is above zero, adds the prefix as a root. The comment's example gives "D:\Store" as the root. The variable holding the index is named apiIndex, which has nothing to do with the marker and invites confusion with some API path. I'm renaming it to filesIndex to match the marker and to sit beside backupIndex. The comparison stays greater than zero, so an index of 0 is still rejected and the Substring call is unchanged.

This is part of a broader naming cleanup. Underscore-named feedback becomes feedback, task becomes tasks for the TasksPanel, grip becomes cardGrid, memberPath becomes memberGroup, and status becomes menu. All of these are pure renames. Existing tests should pass with only these renames applied to them, and the only thing to check is that each rename is applied at every use so it still compiles.